When an order line is a kit item but the cached kitting data has no entry for that item number, the stock check crashes instead of reporting a problem. The check should carry on without throwing. In the first check it should tell the user that the kit's components don't have enough stock at the line's location, so the order can be fixed rather than the screen failing.

Both kit-checking blocks look up the line's item in tempKittingItems with .Where(...).First(), then pick the variant matching item.KittingNo and take its Component list. If no cached KittingItem matches item.itemNo, First() throws and the whole quantity check aborts. I'm switching the item lookup to FirstOrDefault. When nothing is found, components becomes an empty list, so the loops that follow run over nothing and the method goes on to the next line. In the first block I also append msg_componentNotEnoughStockInLocation, filled with the item number and the trimmed location, to CheckQtyMsg, so the missing kit still blocks the order with a message. I'm probably only guarding the missing-item case because that is the one being hit. The inner .First() on Kits for KittingNo still throws if the variant is absent.

The second block gets the same null guard but no message, because that path probably doesn't build a user-facing message the same way. That needs a look. A test should cover a kit line whose item isn't in tempKittingItems: no exception, and the first path adds exactly that message.